The method that packs a menu card image and its optional layout file into a gzipped tar is cluttered with throwaway byte-array locals and a variable declared well before it is first used. Make it shorter and easier to follow without changing what it writes.

The method reads pngFile into a local, adds it to a TarWriter as "menucard.png", and declares fileContents ahead of time. If blyFile is non-empty after trimming, it reads that file into a second local and adds it under its own file name. It then gzips the result of AddEnd into fileContents and writes that to fileName. None of these locals is used more than once, so they only add noise. I plan to pass each File.ReadAllBytes result straight into AddFile and feed Utils.GzipBytes(tarWriter.AddEnd()) directly into File.WriteAllBytes.

Behaviour has to stay identical. The PNG is still added first, the layout entry is still guarded by the same blyFile.Trim() check, and AddEnd is still called only after every entry is in, as the existing comment requires. Reads still happen in the same order, so a missing file fails at the same point. Nothing else needs to change. A test could round-trip a card with and without a layout and compare the archives byte for byte.